In the beast-building code, some local material names do not match what they paint, and this makes the rigs hard to read and easy to get wrong. In the wolf builder, the grey fur used for the torso, head, ears, legs and tail is held in a variable called "board". In the next species, the reddish fur for the snout tube is called "tusk", even though a separate ivory material exists alongside it. I want each name to say what it colours, so that anyone editing a species knows which material goes where. The rendered creatures must look exactly the same.

The wolf builder makes three fur materials through CharacterKit.Fur: a mid grey, a pale mane colour and a near-black one for the nose. The grey one is stored in a local called board. It is then passed to every grey part of the wolf. That covers the main torso ball, the head ball, the muzzle tube, both ear tubes, all four Leg calls and the tail tube. Nothing about it is a board. The name is unclear, and anyone reading a Leg call sees "board, nose" and has to scroll back to learn that the first argument is the body fur.

The builder that follows has skin, dark, a brownish-pink fur and an ivory cloth. The brownish-pink one is called tusk. In the lines in front of me it is used only for the forward tube on the head, which sits in front of the head ball. The dark frustum just ahead of that is commented "muso". So that tube is the snout, and the tusk name is misleading. Ivory is the material that would suit actual tusks. A reader who wants to recolour the tusks would probably reach for tusk and change the snout instead. This is the real risk the rename removes.

For the wolf I pick fur as the new name, because mane and nose already describe their parts, and the grey is simply the coat. For the second species I pick snout, which matches the part and the Italian comment beside it. I keep these as plain renames of locals. I do not fold the materials into a shared palette or turn them into fields. That would change structure across every species for a problem that is only about naming, and the fix should stay as small as the confusion it addresses.

Since these are locals inside static methods, no caller outside can depend on them. The one edge case is a name clash within the same method. The wolf has no other local called fur; it has mane, nose, body, head, tail and the loop variable s. The second builder has no other snout, and its muzzle frustum uses dark directly. I do still need to catch every use. In the wolf that means the four Leg entries and the ear tube inside the foreach, not only the obvious Ball calls. For the second species I should check the rest of the method past the lines in view for any later use of tusk. That includes the ivory tusk parts, which should stay on ivory, and any other place tusk may feed.

The same kind of cleanup is happening in nearby code. The minimap mark uses targeted instead of boss, the pet follow position uses spot instead of the misspelled onwer, the swing arm target uses wantUA, the hair style index uses style, and the race 5 beard flag uses dwarf instead of orc. None of those touch this file's behaviour. They do suggest I should keep the names here in that same descriptive spirit.

As for testing, the result has to be pixel-identical. A useful check builds each beast before and after the rename and compares its hierarchy: node names, child counts, transforms and the material colour on each renderer. In particular, the wolf's legs and tail should still carry the 0.50, 0.50, 0.54 grey, and the snout tube should keep the 0.58, 0.40, 0.35 colour. Beyond that, the code simply has to compile.